The IPI utility interface takes its target, container and device-item arguments as IConfigObject. Callers that only hold an IConfigBase, such as a rack from GetRack, can't pass it straight in. CreateHardwareObject, HandleSpecialScenarioForCpuAndCp, GetModifiedTime and GetCpu should accept the more general base type. Then navigation results can be fed back in without extra handling.

Today IIpiUtilityFacade declares CreateHardwareObject, HandleSpecialScenarioForCpuAndCp, GetModifiedTime and GetCpu with IConfigObject parameters. GetRack already hands back an IConfigBase, so a caller that navigates to a rack and wants to create hardware under it can't pass it in directly. The facade implementation only forwards to IpiUtilities and NavigationUtilities. The static helpers behind it (CreateHardwareObject overloads, HandleSpecialScenarioForCpuAndCp, GetModifiedTime, GetCpsFromDevice, GetRackFromCpu, TryGetAttributeValue and others) are widened to IConfigBase alongside, so the interface only needs to follow.

I widen the parameters rather than adding overloads. Overloads would duplicate every member and leave two paths to keep in sync. Return types stay as they are: CreateHardwareObject and GetCpu still return IConfigObject, and GetRack keeps its IConfigObject parameter. The explicit implementations in the facade and any mocks or other implementers of the interface must change signatures too. HandleSpecialScenarioForCpuAndCp keeps isCpu defaulting to false. Existing callers passing IConfigObject should still compile, assuming it derives from IConfigBase; that needs a look. Tests should cover passing a rack IConfigBase to CreateHardwareObject, and should check that the null handling in GetModifiedTime is unchanged.